On the login page, two things go wrong. When a user must change their password, they are sent to a ChangePassword route that does not lead to the change page. JSON that the page exchanges also does not match the web-style casing used elsewhere. After login, a forced password change should open the right page and still pass ReturnUrl along.

The Login component builds its JsonSerializerOptions from a bare OwnSerializerContext. That context probably serializes with default casing and matching rules, not the web defaults (camelCase, case-insensitive reading) that the rest of the app and ASP.NET endpoints use. Payloads such as the login post model may then not bind. I will pass new JsonSerializerOptions(JsonSerializerDefaults.Web) into the context, so the source-generated metadata stays in place and the naming, case and number-reading behaviour changes. I still need to check that nothing else relies on the old casing.

When a password change is required, the redirect goes to the relative path "ChangePassword". In this app the change page probably sits under the wasm/ prefix, so the path needs that prefix. The ReturnUrl handling stays as it is: it is escaped and appended only when it is not empty. A test should check both cases, the redirect with and without ReturnUrl, and that the login payload round-trips using camelCase property names.